The crane fly's movement code converts degrees to radians with a bare literal, 0.0174532924f, in several places: its heading, its swoop offset and its bobbing height. The number is unexplained and easy to mistype. The same pattern appears in other creature controllers. The conversions should state their intent clearly and use one consistent value across the codebase, with no visible change in how the crane fly moves.

Right now CraneFlyControl's movement routine takes the transform's Y euler angle and multiplies it by 0.0174532924f before passing it to Mathf.Sin and Mathf.Cos. That gives the x and z of a forward step scaled by flySpeed. The same literal converts vMove for the swoop offset `a` and vMove2 for the Lerp'd bobbing height around 4f. The value is π/180. Nothing says so, though, and a reader has to recognise it. It also differs in its trailing digits from the double-style literal NPCControl uses.

I'm replacing each occurrence with Mathf.Deg2Rad. That is Unity's named constant for exactly this conversion, so behaviour should stay the same to within float precision. I could add a local const or a helper, but that would just recreate what the engine already provides. It would also diverge from the matching edits in CoackRoachControl and NPCControl, which get the same treatment. All four call sites in this file need the change, or the class ends up half converted. The surrounding logic (swoopOnPlayer, SimpleMove, the 0.35f shadow height) stays as it is. A test would check that the heading vector at 0°, 90° and 180° and the bob height at a given vMove2 come out unchanged within a small float tolerance.